The chat window tests treat a hidden login view as proof of being logged in, but the view also hides while a stored token is being tried, so checks can pass before the player state arrives. Log checks are also copied into each test file. Tests should wait until the player is truly in and share one log check.

In this test file, after `w.Join` and after a restart with `w.Start`, I check `!w.LoginShown`. But the login view also hides while the program tries a stored token. That means "not shown" can be true before the state has come, so the next clicks may race it. The fix is a stronger signal on `World`: the login view is hidden and the `stat-gold` label has text. Join also waits on that now. Here I swap both assertions to that property. I keep the assertions that the login view is shown at start as they are.

The chat test defines its own local `InLog` over the `log` ScrollView's labels. The other test files copy near-identical helpers, so I move them into `World` as statics and import them with `using static`. That lets the `System.Linq` import go from this file. The shared `InLog` queries TextElements rather than Labels, which is a slightly wider match. The message test should still find "안녕하세요 여러분" in the log within 5000 ms.